The main window has no way to export the list that the user is viewing. The panels on the tabs show document lists, but the shell's own menu offers only settings and closing. The main menu should export the currently selected panel's list as a print preview, so users can print what they see.

Today Frm_Main builds a menu strip that holds a "Program" dropdown with "Ustawienia" and "Zamknij", and it adds the panels as tabs in vrcPanels. Each panel is a UC_DocumentBase derivative placed as the tab's first control. The panels can probably already preview their own list through an Export method, but the shell has no entry for it. I want a top-level "Eksportuj" item that finds the selected tab's first control, casts it to UC_DocumentBase, and calls Export. I use null-conditional access so that no exception occurs when no tab is selected or when the control is something else. I only resolve the panel at click time and keep no stored reference, so switching tabs needs no extra wiring.

Without a licence the panels stay uninitialised. Whether Export behaves well on such a panel still needs a look. The class summary should mention the export. A test should show the main window, select a panel, list it, click "Eksportuj", and confirm that exactly one printed page comes from the preview's grcDocuments. That needs a shared helper that presses the preview's print button.